When a user is looked up by a domain-qualified name or a bare domain name, the name can get rewritten to a "user@dns-domain" form partway through the search. Later checks then look for the wrong name. Every attempt should search for the name the caller actually gave.

Inside the per-pool block, when the name matches the pool's DNS or NetBIOS domain (the dnsOrNetBios path), the code first tries FindByIdentity with the bare userName. It then overwrites the parameter domainQualifiedNameOrDomainName with userName + "@" + pool.FullInfo.DnsName so the fallback lookup uses that form. Because this reassigns the parameter itself, the change outlives this one attempt. This block probably runs once per pool, so later pools would search for a name qualified with the first pool's DNS name. Any later code that reads the parameter would also see the altered value. I still need to check where else the parameter is read.

I am introducing a local, nameToFind, set from the parameter at the start of each attempt. The rewrite and the second FindByIdentity call both use the local, and the parameter stays untouched. This is clearer than restoring the parameter afterwards, and exceptions cannot skip it. When dnsOrNetBios is false, nameToFind equals the original name, so that path behaves as it does now. A test should use two domains with the user only in the second, passed as a qualified name that matches the first pool's domain. It should check that the user is still found and that the caller's name reaches the later pools unchanged.